The news banner test depends on System.Drawing to write a real PNG to disk and then waits for the PictureBox to finish loading it at the expected size. This ties the test to image decoding and asynchronous loading, which can make it slow or flaky. The test only needs to confirm which banner the form picks for the current date window and which link goes with it. It should check exactly that and nothing else.

Right now NewsShowsTheBannerInItsDateWindow builds an 8×4 Bitmap and saves it as banner.png under root. After opening the form, it polls with ConnectedForm.Wait until newsPb.Image is non-null and sized 8×4. Only then does it check ImageLocation and the newsPb_Url field. The waiting step tests WinForms loading the picture asynchronously and GDI+ decoding it. It does not test our choice of news item. It is also the only reason the file imports System.Drawing. What matters is that the item whose StartDate/EndDate window covers today wins over the expired one, even though the expired one has Weight 100 against Weight 1. The link that travels with it matters too. So I drop the bitmap creation, the Wait, and the using directive.

I read ImageLocation from newsPb and the newsPb_Url string straight after Open(), close the form, and assert afterwards. Closing before asserting means a failed assertion can't leave the form open. This probably assumes the selection has already happened by the time Open() returns. That needs a look, because the old Wait may have been covering for asynchronous page handling and not just image loading. With no banner.png on disk, the PictureBox may fail to load, but ImageLocation should still hold the URL that was picked. The test pins the chosen URL to url + "banner.png" and the link to the current item's ImageLink.